Several business classes that re-save a bill under its existing number each carry their own private copy of the step that marks, deletes or restores the old order, stock-bill and detail rows. The copies have drifted: they do not all target the same stock-bill table. I want one shared implementation used by every bill-update path, so the rows touched during an update are the same everywhere and a future fix lands in one place.

In this class the update path first marks the bill's existing rows with IsDel=1, then calls InsertData. Afterwards it either physically deletes the marked rows or flips IsDel back to 0, depending on whether the insert succeeded. A private static ChangeOldRows does that work. It formats the SQL against PurchaseOrder, PurchaseOrderDetail, InOutStock and InOutStockDetail, binds @FNo, and runs the list through DBManager.ExecuteNonQueryCmd. Near-identical private copies live in the other bill classes. When I compare them, the third table differs: one copy uses InStockBill and another uses InOutStockBill, while this one uses InOutStock. That divergence is why I want a single helper rather than another round of keeping copies aligned.

I am putting a public static ChangeOldRows in PublicMethods next to its existing ExecuteNonQueryCmd wrapper. It uses the four-table list this class already has. Each caller becomes PublicMethods.ChangeOldRows with unchanged SQL strings, and the private copies go away. The calls that used InStockBill or InOutStockBill will now hit InOutStock. That is a real behaviour change for those classes, so I still need to check that their bills are actually stored there. A parameterised table list would keep them as they were, but it would also keep the drift, so I am not doing that.

Tests should pin down three cases. A successful update leaves only the new rows, with none left at IsDel=1. A failing InsertData leaves the original rows intact with IsDel=0. Rows of other bill numbers are untouched. These should run for each class that now shares the helper.